The device and state condition names used when flagging boxes for update are cryptic and inconsistent. For example, this file's code-change state condition is BoxHasInput848 and its relay group condition is RELGchg. Other data-access files use a different ad hoc name for each case. The callers here should use the consolidated, descriptive condition set so that each one says which boxes it targets and call sites stay easier to maintain.

This file does three things. When a code is removed or changed (RemoveAll, or OldCode differing from NewCode), it builds a WHERE clause from StateConds_Build(StateConditionTypes.BoxHasInput848), and an empty result makes it set Success to False without touching any rows. After inserting relay control group records, it flags boxes with RELGchg when NewCount > 0. After deleting a relay entry, it flags only the boxes in MacList, again with RELGchg. The other data-access files are moving to a consolidated naming. Most state conditions become AllStatesButNotInitialized. The relay-style group change becomes ControlGroups, which another caller also uses for configuration modification. I am switching these three call sites to match instead of keeping private aliases, so the whole layer uses one vocabulary.

The control flow stays the same. The empty-clause check still returns False, the NewCount > 0 guard remains, and the MacList overload is still used. Whether the generated SQL is identical depends on how StateConds_Build and DevConds_Build map the new members, and that still needs a look. A test should confirm that the same boxes get UpdateRequired set as before for code changes, for additions and for relay deletions. It should also check that nothing anywhere in the project still refers to the old member names.